The GetComponent replacement for properties like Component.rigidbody comes out with a literal "T" as its generic argument. Updated code would then call GetComponent<T>() rather than GetComponent<Rigidbody>(). Separately, nested-type namespace moves can match a config whose namespace only begins with the leading prefix. Both should produce correct, exact results.

Right now the Updated getter on the property-to-GetComponent config builds a MemberReferenceSpec whose GenericArguments is a hard-coded array holding "T". That is a placeholder, not the real type. The config already has PropertyType, and for the rigidbody rule the test reads it as "Rigidbody". So I want the generic argument to be PropertyType. I'll reword the doc comment to say so. The default-configuration test should expect "Rigidbody" as the single generic argument and keep the PropertyType and GetComponent name checks as they are.

In NamespaceChangeMixin, the check for parts after index 0 uses string.Compare over partialNamesLength characters. That tests whether the config's namespace starts with the prefix, not whether it equals it. So for "A.Outer.Inner", a config for "A.Sub.Outer" passes at the "Outer" part, because "A.Sub" starts with "A". I'll compare the full namespace to the prefix substring for equality. I'll add a test that this case yields a null Config. The existing cases ("Outer" replaced with "B.Outer", and "X.Outer" and "A.Unrelated" giving null) should still pass.